The logout controller code is needlessly noisy. Its error logging passes a redundant empty argument array, and the distributed cache variable is named as if it were always Redis even though the code only depends on the abstraction. Clean both up so the code reads plainly and honestly, with behaviour unchanged.

In the catch block, the controller calls _logger.LogError(ex.Message, Array.Empty<object>()). The explicit empty array adds nothing, because the params overload produces an empty array anyway, so I can drop it and keep the call as LogError(ex.Message). I am deliberately not switching to the overload that takes the exception object. That would change what gets logged, and this is meant to be a tidy-up, not a behaviour change. The 500 ResponseType path that follows stays as it is.

In logout, the service is resolved as IDistributedCache but stored in a variable called redisCache. The name implies a backend this code neither knows about nor depends on, so I'm renaming it to cache. The Set call with the same token key, encoded bytes and options remains. No other files change alongside this one. A test should confirm that logout still writes the token to the cache and returns the "Logout Successfull" response.